The two CPU temperature thresholds in the view model are called only by position, threshold 0 and threshold 1. Someone reading the colour logic or the pipe message handlers cannot tell which one starts the Warm band and which one marks Hot without working through the comparison. That makes it easy to set or change the wrong one. The fields should have names that say what each threshold means. Behaviour has to stay exactly the same: the same defaults, the same Cool, Warm and Hot boundaries, and the same pipe messages updating the same values.

Right now the view model holds two static ints, _cpu_Temperature_Threshold_0 defaulting to 97 and _cpu_Temperature_Threshold_1 defaulting to 100. When the CPU reading is not -1, the colour code picks Cool if the reading is below threshold 0, Hot if it is above threshold 1, and Warm otherwise, so both ends of the band count as Warm. Pipe messages 6 and 7 overwrite the two values with Convert.ToInt32 of the payload and fall into a catch if the payload is not a number. The positional names carry no meaning. The comment above the ternary has to explain them, and the handlers give the reader nothing to go on.

I'm renaming them to _cpu_Temperature_Warm_Threshold and _cpu_Temperature_Hot_Threshold. The first is the lowest reading that counts as Warm, and the second is the highest reading that is still Warm, so anything above it is Hot. I'll also change the comment so it talks about the Warm and Hot thresholds by name. I'm deliberately leaving the comparisons alone (strict less-than against Warm, strict greater-than against Hot), along with the defaults of 97 and 100 and the message numbers. This is a naming change only, so tightening the boundaries would be a behaviour change and belongs somewhere else. Both fields are private static, so all their uses should be in this class. I'll still search the project for the old names to make sure nothing else refers to them, for example through reflection or a string.

Because behaviour doesn't move, a test only needs to pin down what exists today. With the defaults, 96 should map to Cool, 97 and 100 to Warm, and 101 to Hot. Message 6 should move the Warm boundary and message 7 the Hot one, and a payload that isn't a number should leave the current value in place.